In the objet picker opened from the panel's 스토리 등록, tapping an objet marks it selected but its card never shows the check mark. Pulling the list down does nothing: newly registered objets do not appear and the spinner keeps spinning. Existing items that match loaded data should also be tagged "Found" correctly. The picker should reflect taps, refresh on pull, and then stop refreshing.

When a card's command runs, the handler in ObroLixItemSelectorViewModel sets selection state, but IsSelected raises no change notification of its own, so the card's check mark never updates. I will call Update() on every entry in Contentltems once the switch finishes. That probably re-raises the card bindings, and it also clears check marks on items deselected by the same tap. The alternative is to make IsSelected notify, but that touches the item model, which other code may depend on.

Pull-to-refresh has two faults. The page binds RefreshCommand to a "RefreshCommand" property instead of LoadItemsCommand. Also, the control probably sets the bound IsRefreshing to true before it runs the command, so the early return in LoadItemsCommand fires every time and the flag is never reset. I will drop that guard and bind LoadItemsCommand. Separately, the "Found" lookups compare Guid with item.RowKey instead of the loop's entity.RowKey or axobjetentity.RowKey, so they tag the wrong cards. Tests should check that a tapped objet's check Border is visible, and that a pull lists a newly saved objet with IsRefreshing false afterwards.